The timetable tests carry their own copy of the HTTP send/assert/parse logic, duplicating what the shared API fixture already offers. The term-weeks test also seeds term dates by writing straight into the TermSettings table, bypassing the API that real users go through. Tests should use the shared fixture helper and set term dates through the reports term-setup endpoint, so they exercise real behaviour and stay in step with it.

Right now TimetableTests.Call builds an HttpRequestMessage, sends it through api.Client, checks the status code against the expected one with a message that includes method, url, status and body, then parses and clones the JSON root. The fixture already exposes api.Send with the same shape (method, url, optional body, expected status), so I can reduce Call to a one-liner that prefixes "/api/timetable/" and delegates. Get and the other wrappers keep calling Call unchanged. I should confirm api.Send gives an equally useful failure message and clones the element, since callers hold the JsonElement after the document would otherwise be disposed.

The M1 test inserts a TermSettings row via api.ExecuteSql. That couples the test to the schema and skips whatever validation and derived state the set-dates endpoint produces. I'll post to /api/reports/term-setup/set-dates with academicYear TT-M1, term T1, termBegin 2031-01-08 and termEnd 2031-03-26. The endpoint probably requires nextTermBegin, so I supply 2031-04-20, after the term end. Using api.Send with its default expected status means a failed setup call fails loudly rather than producing a confusing week count. The assertion stays: twelve Monday weeks for those dates, which now also pins that dates stored through the API feed the term-weeks query correctly.